The RadNextGen counts-per-second reading is wrong. The app divides the elapsed seconds by the number of counts instead of the other way round. So 84 counts over 2 seconds does not show 42 CPS. A second in which nothing is counted makes the data frame fail to parse, and the app then drops the buffer and answers DE then FE. Quiet periods are normal for a radiation sensor, so CPS should be counts divided by seconds, and it should show 0 when nothing was counted.

In the data frame parser, `countings` is read from bytes 7–10 and `time` from bytes 11–14, and then `cps = time / countings`. The formula is inverted, and because it is integer division it throws whenever `countings` is zero, which is exactly the case of a second with no counts. I fix it to `countings / time`, and when `time` is 0 I return 0 rather than throw. A zero duration is not a meaningful reading, and failing the whole frame would also throw away the dose rate and cumulative values parsed from the same frame. The division stays integer, so a fractional rate truncates. That matches how the field is already an int.

The frame test depends on the old behaviour in two ways. Its helper names the fields "divisor" and "counts", and it feeds divisor 0 on purpose to get an unreadable frame. Once zero counts parse cleanly, that no longer triggers the error path. I need another unreadable frame: a 0xF4 reply sent before any identification, which probably has no sensor to be routed to. The test should still see DE then FE for that. Then, after identifying, it should check that 84 counts over 2 seconds gives 42, and that 0 counts over 1 second gives 0 with no error. I rename the helper's parameters to `counts` and `seconds` so the byte order reads correctly.